The column-width adjustment throws when the widest row has no single-span cell in column 0. That breaks layout for forms laid out that way. In that case the layout should leave every row unchanged rather than crash.

Today the code picks the row with the greatest Width from rowinfoList. It then filters that row's Cells to column 0 with ColumnSpan 1 and calls Max over TotalWidth on the resulting list. When nothing matches, for example when the widest row's first cell spans several columns, Max on an empty sequence of doubles throws. The existing rule is that rows stay unchanged whenever maxwidth <= minwidth. So the natural fallback is to make minwidth equal maxwidth when there is no such cell, because that hits the "leave unchanged" branch with no separate guard. I'll project to TotalWidth and use DefaultIfEmpty(maxwidth) before Max.

A test should give the widest row only a column-0 cell with span greater than 1 and check that no exception is raised and the row widths stay as they were. A second test should confirm that the normal case with a matching cell is unchanged.